In the CH9326 firmware-flashing routine, a single local variable named `devnum` holds several unrelated things in turn: the result of opening the device, setting the GPIO, the connection check, and the flash itself. The name suggests a device number, so anyone reading or debugging the update flow is likely to misread what each check means. The wanted outcome is a name that describes these values as status results, with the flashing behaviour unchanged.

Right now `devnum` first takes the return of `ch9326_open(vid, pid)`, then `ch9326_set_gpio(deviceIndex, 15, 15)`, then `ch9326_connected(deviceIndex)`, and finally `flash(hexFile, flashDeviceType, deviceState)`. Each of the first three is compared to 0 to detect failure and break out. The flash result has to equal 1 before `updateState` is set, and the driver is cleared and closed whatever that result is. None of these values is a device number; the actual index in use is the separate `deviceIndex` byte. The name probably carries over from an earlier use where the open call returned a handle or count, and it misleads now.

I'm renaming the variable to `state` throughout this block, including the two console lines that print it. I considered declaring a separate variable per call, such as openResult and flashResult. That is clearer in one sense, but it adds noise to a linear sequence of checks. One status variable reused step by step matches how the code already works. Some return values may mean more than success or failure (the flash check looks only for 1), so I'm keeping a neutral name rather than something like "ok".

This is a pure rename. The comparisons against 0 and 1, the break points, the output text and the clear/close order all stay as they are. I still need to confirm that no other code in the method reads `devnum` outside these lines. No new test is needed beyond confirming that the build compiles and that existing flashing behaviour is unchanged.